This file no longer compiles against the current Beltefen property enum. The per-part HP entries are now numbered PART_HP_0 upward rather than named HP_HEAD and similar. The file also still imports a `Network` namespace that has gone. The four part-HP rows should display the right values again.

The loop fills propHp[0..3] by taking a base GladiatusPropertyType member and adding the index i. It relies on the four HP types being consecutive. Today the base is HP_HEAD, which no longer exists in the enum. The other screen that lists part HP now maps body, head, hands and legs to PART_HP_0 through PART_HP_3, so body is 0 and head is 1. A base of HP_HEAD would also have misaligned the rows against that ordering, because it would start at head rather than body.

I keep the offset arithmetic and swap the base to PART_HP_0. Naming each of the four entries explicitly would also work, but the comment already records the consecutiveness assumption, and the new names make that assumption natural. The stale `using Network;` goes too. A check should confirm that propHp[0] shows body HP and propHp[3] shows leg HP.